Two local variable names in the scan body viewer are misleading. One loop variable in UnCliclOther is called Line even though it holds a measurement unit button. In GetValue, the result is called _value_cm even when it holds inches. The names should match what the values are, so nobody misreads the code.

UnCliclOther iterates m_BtnMeasurementUnit, whose elements are UI_MeasurementUnit, and calls UnclickMe on each. The loop variable is named Line, which suggests a different kind of object and is capitalized like a type. GetValue checks the user's m_unit against USER_UNIT.CM. It returns the input unchanged for cm and divides by 2.54f otherwise, yet it stores the result in _value_cm. In the inch branch that name is simply wrong. I'll rename the loop variable to _unit and the result to _shownValue, because the value is what gets displayed in whichever unit the user chose.

Both are local renames with no change in behavior. The branch condition, the 2.54f divisor, the zero initializer and the return stay the same, so nothing outside these methods needs updating. I'm leaving the method name UnCliclOther alone. It's misspelled, but other code probably calls it, and that would need a look first. A test should confirm that GetValue still returns the input for cm users and the input divided by 2.54 otherwise.